The unit settings model carries only the per-plot-kind surface units. It has no owning third and no preferred units for distance, spray volume, thousand-grain weight or sowing density. As a result, the settings service cannot load or save these per user or organism like the other settings.

Today UnitSettings derives from SettingsBase but exposes a single property, PlotKindSurfaceUnitCollection, typed as the dedicated PlotKindSurfaceUnitCollection class. The sibling settings being brought under the settings service (sync, group printing, other-supply filter, stock-price filter) each carry a ThirdId identifying whose settings they are. UnitSettings needs the same, plus Guid ids for the distance, spray volume, PMG (thousand-grain weight) and sowing density units. I'm adding those as plain Guid properties rather than nested unit objects so they map directly onto stored ids. I'm also changing the collection to a List<PlotKindSurfaceUnit>, initialised empty so callers never see null. The property name stays the same.

Changing the collection type may break code that relies on members of the old collection class. Those usages still need checking, as do the service's load and save paths for units. A test should round-trip each Guid field and the plot-kind list through save and load at a context level. It should also confirm that a freshly constructed instance has an empty, non-null list.